When a module layout has a tab whose Galralin attribute id is 0 ahead of the tab that holds the real positive id, the Galralin customer-number lookup picks up 0. The lookup is then skipped. It should use the first positive id in that layout, so creating a Galralin work order still gets the customer number.

Right now `_galralinModuleAttributeId` is set in two steps. First I take the first layout where some tab has a non-null, positive `GalralinModuleAttributeId`. Then, inside that layout, I take the first tab whose id is merely non-null. A tab with id 0 counts as non-null, so if it comes first it wins and the value becomes 0. The `> 0` check after that then skips the customer-number lookup, even though the layout has a valid id. The two predicates disagree, and the fix is to make the inner one ask for a positive id as well. `> 0` on a nullable int is already false for null, so it also covers the null case.

I don't want to reorder tabs or add a fallback loop over layouts. The outer filter already guarantees that the chosen layout has a positive tab, so the inner match can't come up empty. The `?? 0` remains only for when no layout qualifies. The sibling view model has the same expression and already has the same edit, including its comment. A test should set the first tab's id to 0, ahead of the work-order tab. It should then check that the work order still gets the server's numbers.